The clock-reading code in the graphics layer and the CPU/ICC clock code is full of explicit casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. They clutter the clock logic, trigger redundant-cast warnings, and make readers think a narrowing or conversion is happening when it is not. Please clean these up so the code reads plainly, with identical behaviour: reported current, default, minimum and maximum clock frequencies, and the zero-fallback rules, must not change.

In the ATI clock wrapper, GetCurrentMemoryClock and the matching GPU clock method fill their out parameters with (int)GPUClock and (int)MemoryClock. The range methods do the same for GPUClockDefault, GPUClockMax, GPUClockMin and their memory counterparts. The cast could only be removed without a compile error if those fields are already int, or a type that converts implicitly to int, so probably they hold exactly what NativeATIAPIMethods.GetGpuClock_ATi and GetMemoryClock_ATi return. In that case the cast does not truncate anything. It is pure noise, and I will drop it everywhere it appears in this file.

The zero-fallback branches need to stay exactly as they are. When a max or min reads back as zero, it takes the default value. The existing comment notes that if the default is also zero, max ends up 0 rather than 1000. Removing the casts leaves those conditions and assignments untouched, so that quirk stays as it is. I am not touching the step-size handling either. The same sweep covers the Intel BCLK and ICC proxy files, where (Single), (float) and (UInt32) casts sit on values assigned to float variables or masked with a literal.

The one place where a missing cast could change the result is a division such as clockFrequency / VAL_MEGA or clockRanges.FrequencyMax / VAL_MEGA. If VAL_MEGA were an integer, removing the float cast on the numerator would turn this into integer division. I still need to confirm that VAL_MEGA is a floating-point constant in each of those files before relying on this. The ternaries on CurrentValue and DefaultValue are only converted at assignment, so their behaviour holds. A test should pin down that the GPU and memory clock getters return the same numbers for nonzero and zero native readings, and that BCLK values such as 10501 with a precision of 100 still come out as 105.01.